Undo on the LCD diagram elements restores only part of what the settings dialog changed. In the string-output element, Description and Text come back after undo, but the cursor position X/Y and the "enable position" flag keep their new values. The same gap exists in the number-output and cursor elements. One undo after confirming the dialog should restore every setting the dialog touched, and redo should reapply all of them.

Right now Description and Text in this element are UndoRedo<string> fields, so assignments made inside the UndoRedoManager.Start("SetParameter DeLcdStrOut") transaction get recorded. _positionX, _positionY and _enablePosition are plain int/bool fields. The dialog-OK path assigns PositionX, PositionY and EnablePosition in the same transaction, but nothing tracks them, so undo leaves them changed. The class summary even says the position fields are not tracked. I could snapshot the old values and write a custom undo action. The pattern already in use is simpler: make these fields UndoRedo<int> and UndoRedo<bool> and have the properties go through .Value. The default-constructed wrappers should start at 0 and false, the same as the old plain fields, so a fresh element still starts at zero and disabled. Then I update the summary and the transaction comment to say that all settings undo together.

Other elements need the same treatment. The number-output element has FieldWidth, Align, ShowLeadingZeros, NumberType, Base and the position fields, and Base sits on a field oddly named enBase, which I'd rename to _base. The cursor element has PositionX and PositionY. Anything that sets these outside a transaction, such as XML loading, probably needs checking to see whether UndoRedo tolerates writes with no transaction open. A test should apply several settings in one transaction, call Undo and check every value is back at its default, then call Redo and check the new values return.